Across the instance functions, the local that holds an evaluated argument or lambda result is called `copyOperand`, even though nothing is copied. This misleads readers of the evaluation code. Names should say what each operand stands for, and behaviour must not change.

In the constructor-style instance function, the loop over `funcParameters` does four things for each parameter. It fetches an operand through `related.GetExprOperand`, runs it with `related._implement.ExecuteExpr`, and returns false if `ExecuteStatus` is not `Success`. Otherwise it stores `Value` into `args[i]` before `Activator.CreateInstance`. The local is named `copyOperand`, which suggests a clone of something. Here it is simply the evaluated argument, so I will rename it `argOperand`.

This is a pure rename. The call order, the early return and the argument array stay as they are. The same pattern appears in the string helper functions, where the operand is really the input or the lambda's replacement result. Those get `inputOperand` and `replacementOperand` to match. Any other uses of `copyOperand` in further files still need a look. No new test is needed, but the existing tests for object construction and string replacement should still pass unchanged.